The receivables knock-off duplicates the payables one at both layers. CustomerKnockOffDL carries its own copy of the knock-off keys and its own GetDocuments, differing only in which documents it queries. KnockOffAR_BL repeats the customer listing, paging and knock-off lookups of the payables business class almost line for line. The receivables side should reuse the payables data and business classes and keep only the customer's documents and amounts as its own, so fixes to shared behaviour land once.

In the payables KnockoffDL, GetDocuments wraps either the Debits or the Credits query in a select. That select filters on CURR = @1, optionally on CC_CODE BETWEEN @4 AND @5, and orders by `DATE` and VCHR_NO. CustomerKnockOffDL has the same method, with the same filter and order, but it builds its inner query from its invoices, receipts and debit or credit notes. It also keeps a private copy of Keys that is identical to the one here. The only real difference is the inner query, so I will turn that choice into a protected virtual Documents(bool debit) that returns Debits or Credits. GetDocuments calls it, and the customer class overrides it. I also make Keys protected so the subclass can use it instead of keeping its copy.

I could instead pass the query text in as a parameter. But that changes GetDocuments' signature for every payables caller and puts SQL in the business layer; an override keeps it inside the data class. The payables parameter order has to match what the customer queries expect: @0 company, @1 currency, @2 site, @3 account. It probably does, since the removed customer method passed the same arguments. Other changes go with this one. The business class needs a customer type for GetSuppliers and a way to pick the data class for GetDocuments, and KnockOffAR_BL then derives from Knockoff_BL. A test should check that GetDocuments on CustomerKnockOffDL returns customer invoices and receipts, not supplier documents, and that the supplier results are unchanged.